The stage creator classes set blade rotations using raw float literals for π and π/2. Examples are 3.1415927f, 1.5707964f, 1.57079637f and 3.14159265f, and some carry comments like "=+- 0.5PI" to explain what they mean. This is hard to read, and the precision varies from file to file. It is also easy to mistype a digit when writing a new stage. I'd like every stage creator, starting with Creator_TwoSideCLeaver, to state these angles through a shared, named representation of π and half-π. The goal is a consistent angle vocabulary with no change to any blade's behaviour.

Right now Creator_TwoSideCLeaver fills in BladeDesc rotations with bare literals. Both mRot0 and mRot1 are set to -1.5707964f or 1.5707964f for the side cleavers and for the later blade at scale 1.0. For the blade at scale 0.85, mRot1 is 3.1415927f. Other creators repeat the same pattern with slightly different spellings. IronCross writes 1.57079637f, and RadiationFlood uses 3.14159265f in one spot and 3.1415927f in another. Nothing is wrong at runtime, but the meaning lives only in comments, and the literals invite inconsistency.

I'm going to refer to π and π/2 by name, as PI and PIh, in every one of these creators. The names need to resolve to single definitions, probably on the StageCreator base that all of these classes derive from. That placement fits better than a separate math helper or Mathf.PI at each call site, because the short names stay readable inside dense position and rotation setup. Unity's Mathf.PI would also work, but there is no matching half-π. Writing Mathf.PI * 0.5f everywhere would bring back the noise I'm trying to remove. I still need to check that the names don't collide with any field in the subclasses.

The values must stay the same. As float constants, π and π/2 should round to 3.1415927f and 1.5707964f, which are exactly what the literals give today. The variants 1.57079637f and 3.14159265f collapse to those same floats too. Negated uses become -PI and -PIh. Expressions like i * 2 * PI/3 and 2*PI/blade_count keep their evaluation order. Some literals I'm deliberately leaving alone because they aren't multiples of π/2, such as 2.042035f in this file, -0.01f in AlrovanThird, and beta in Cross_of_Suffer. The "=+- 0.5PI" comments are now redundant, but I'll keep them for this pass.

This is a mechanical sweep across many creator files beyond this one, so I'll search for every spelling of these literals. A useful test asserts that PI and PIh equal 3.1415927f and 1.5707964f bit for bit. A second test builds a stage, for example TwoSideCLeaver, and checks that each BladeDesc's mRot0 and mRot1 match the old values exactly.